The TypeInfos overrides in the SkyrimSE implementation classes refer to `Main.GameInfo` by its short name. Inside `NetScriptFramework.SkyrimSE.Implementations`, that short name can bind to something other than the framework's Main class, which breaks or confuses the generated implementations. Every class's TypeInfos should reliably resolve to the framework's game info.

Each implementation class's `TypeInfos` getter calls `Main.GameInfo.GetTypeInstanceInfos(UInt32.Parse(...))` with a hex type id such as "0200". The name `Main` is looked up through the enclosing namespaces and any using directives. It probably collides with a game type or namespace member that has the same name, for example a game class also called Main. If so, `Main` no longer means the framework's `NetScriptFramework.Main`, and compilation fails or binds to the wrong member. The generated code can't know which names the game types will introduce, so the safe fix is to fully qualify the call as `NetScriptFramework.Main.GameInfo`.

I could add a using alias instead. But the qualification is local and needs no per-file setup. It also still works if `NetScriptFramework` itself is not shadowed, which I should check. The same edit has to go into every implementation file, keeping each hex id as it is. A useful check is that the project builds and that `TypeInfos` returns the same instances as before for a known id.